When a deploy runs its tables step, the CREATE TABLE instructions execute strictly in file order. If a table has a foreign key to another table of the same deploy that comes later in the file, its creation fails because the referenced table does not exist yet. Tables should be created after the tables they reference, and otherwise keep file order.

Today CreateActions in DeployStepAction filters the project's Instructions by the step's InstructionType. It turns each one into an ExecuteInstructionAction in file order, and ToList fixes that set. For most instruction types file order is fine. For tables, though, a CREATE TABLE with a foreign key needs its referenced table to exist first, and nothing guarantees the file puts it earlier. I reorder only when the type is Tables. I use a depth-first walk: for each table in file order, first emit the tables of this deploy named in its ForeignTables, then the table itself. A visited set keeps each table to a single emission. That preserves file order wherever no dependency forces a change, which is less surprising than a full sort by name or a separate "roots first" pass.

Matching uses MainIdentifier with EsIgualA, which I expect is a case-insensitive name comparison; that still needs a look. Instructions that are not ICreateTable contribute no references. A reference to a table outside the deploy simply matches nothing. A self-reference or a cycle hits the visited check and stops, so the walk terminates; tables in a cycle still come out in some order and may still fail. Tests should pin down that a referencing table earlier in the file runs after its referenced table, that unrelated tables keep file order, and that a cycle does not loop.